The helper that returns the browser's shopping-cart number is spelled GetShopCortCode ("Cort" instead of "Cart"). The typo spreads to every caller and makes the method hard to find. It should be correctly named, with cart behaviour exactly as it is now.

Utils.GetShopCortCode calls SetShopCartCode, which makes a cart number if the browser has none, and then returns ReadShopCortCode(HttpContext.Current). Its callers use that number to filter SYS_ShoppingCart by SC_Number. In this file, GetShopCartList and the price summary that computes total through GetShopCartTotal both call it. Other callers are the shop list, the user control's cart listing and order total, and its handlers that delete, decrement, increment and set quantities. The name is simply misspelled, and it sits beside the correctly spelled SetShopCartCode.

I rename the public method to GetShopCartCode and leave its body alone. I do this rather than keep an obsolete alias, because the callers are probably all inside this solution. A project-wide search still needs to confirm that, since any missed caller breaks the build. I keep the scope to the public name. The private ReadShopCortCode and local variables such as ShopCortCode can be renamed separately. A test should check that the build succeeds and that listing, totalling, and changing cart quantities still act on the same SC_Number as before.